The helper that prefixes filled child objects with their owner's name has a shop-specific name, ShopPrefixFields. It is also used outside the shop scenes, for example on battle hand slots. Its name should say what it does and not suggest it only belongs to the shops.

ShopPrefixFields takes a Component and walks its public instance fields. Per its comment, it names the filled children after their owner (for example "Hero50901001 priceText"), so printed lines can tell them apart. In this file it runs on the card pack shop's CardPackShopPackInfo and on each hero shop slot's info. The partial Scenes class is also built from another file, and there it is called on the battle hand slot. Nothing in the body is shop-specific, so the name misleads whoever reads the battle code. I'm renaming it to PrefixChildNames and leaving the behaviour untouched.

Because Scenes is partial, every caller across its files has to move to the new name in the same change. That includes the hand slot builder. Otherwise the project stops compiling. The wider cleanup of magic numbers into eIngameScene and Define constants can go alongside, but it is separate. Nothing new needs testing. A build that compiles and still prints the same prefixed names is enough.